The staff members' tactical attributes panel in advanced search cannot be cleared. Once a user narrows any of the fourteen tactical ranges, the only way back to an unfiltered result is to drag each slider back by hand. The panel needs a reset that restores every range to the full attribute scale, so that it again keeps every item. The other search panels need the same reset.

At present this view model exposes fourteen range properties: Attacking, Depth, Directness, Flamboyancy, Flexibility, FreeRoles, Marking, OffSide, Pressing, SittingBack, Tempo, UseOfPlaymaker, UseOfSubstitutions and Width. Its filter method chains FilterRange over each of them against p.TacticalAttributes. Nothing puts those ranges back to their starting state. I'll add a public ResetFilters that assigns each property a fresh RangeValues with Lower 0 and Higher 20, the full scale, so the filter no longer excludes anything. Sibling panels get the same method with their own scales: 0 to 7 for the star panel, and SetValue 1 to 20 for mass edit. That way a caller can probably reset every panel through one uniform call. Whether that caller needs a shared interface still needs a look.

I assign new instances rather than mutating Lower and Higher in place. Replacing the property is the route most likely to raise change notification for the bound sliders. I still need to confirm these setters notify. The bounds must match the ones the panel starts with, or the reset leaves a hidden filter behind. A test should set a few ranges narrow, call ResetFilters, and check that all fourteen read 0 and 20. It should also check that the filter then returns every input item.